The ambient sound is built fresh with every game screen instead of carrying on, so it starts over whenever the player loads a level or returns to the map. It should play on without a break across scene loads. Screens also need the debug mode panel.

Today Systems(), which every game screen calls, puts an AudioAmbientManager on its "Systems" object next to MouseController, ButtonManager and DebugConsoleManager. Each load therefore brings a new ambient manager with the new scene. The init scene already builds a "FadeLevelManager" object carrying FadeLevelWithCurrentScreenSimple and FadeLevelManager. The fade is kept across loads, so that object is the natural home for anything that must outlive a scene. I move the ambient manager onto it, and it goes from the map into the levels and back.

I could mark the Systems object as persistent instead, but it is rebuilt per screen and holds input and console components that belong to each screen. I also add DebugModePanel to Systems and update its summary. Still to check: that AudioAmbientManager does not find its sources per scene in Awake, and that no screen looks for it on "Systems". A test should load a level and return, then confirm there is exactly one ambient manager and the sound did not restart.